Several staff-managing roles, including Director, Master Manager, Site Manager and Employee Manager, get the plain employee menu. They see no management grid, and the Licences entry shows only their own licence instead of their staff's. These roles should get the same grid and licence view as managers.

The menu's statuses also go stale. The clock button, patrol status, unacknowledged-document badge, wage advancement and onboarding entry are fetched only when the menu first loads, or when it is opened. After a clock in or out, the button should show the new state without another tap, and the other statuses should be checked again periodically.

Right now the root page view model checks for management access in two places, and each checks literally for SuperAdmin, Admin and Manager. One is the switch in the menu builder that adds the RootPageGridMenuItem with ProvideAdminMenuItems and a separator. The other is the Licenses case, which picks SecurityLicenseListPage. Director, MasterManager, SiteManager and EmployeeManager fall through both checks and get the employee view. I'll put the roles into one static ManagementRoles array and have both places test it with Contains. That way the grid and the licence list can't drift apart again. A role string that fails Enum.TryParse leaves the default RoleType, and that default should not be in the array, so those users still get their own licences.

On statuses: LoadAsync currently calls RefreshClockStatus and UpdateEmployeeAvailableFunds, starts the initial request, and then in separate try blocks fills the offered shifts badge, the policy document count and the patrol status. All of that happens once. Outside this file, the root page re-runs RefreshClockStatus through IsPresentedChanged, but only when the drawer is opened. So a clock-in made on another page leaves the button saying CLOCK IN until the user taps the menu.

I'll shrink LoadAsync to the initial request and the offered shifts badge. The document count and patrol status become their own async void helpers, each with its own try/catch. I'm adding an onboarding helper that calls CheckOnboardingStatus and passes IsOnBoardingRequired, defaulting to false, to ShowOnBoardingMenuItem. A new public RefreshDueStatuses returns early for customer accounts, just as LoadAsync does. Otherwise it asks a SliderBackgroundProcessUtility instance, per process, whether a request is needed: TimeClock, Patrols, PolicyDocument, WageAdvancement and OnBoarding. It runs only the refreshes that are due.

Throttling through the utility seems better than refreshing everything on every appearance. The master page appears often, and five server calls each time would be wasteful. I should confirm that IsRequestNeeded answers true on the first ask. If it doesn't, the clock and funds would stay empty, since LoadAsync no longer sets them.

The clock button is the one status that needs to react at once rather than on a timer. The master page will subscribe to SliderTimeClockUpdate, MobiletimeClockDetached and ForceClockOutPopped, and each of these calls RefreshClockStatus directly, skipping the throttle. Those subscriptions are made on every appearance, so the disappearing handler has to unsubscribe them alongside DeviceSessionExpired, or they would pile up. Its doc comment needs to say that too. The appearing handler then calls RefreshDueStatuses, which lets the IsPresentedChanged hook in the root page go. I still need to check that the clock pages actually send those three messages at the right moments.

For tests, the menu test should sign in as a site manager and assert that the first item is a RootPageGridMenuItem with the same item enums as the manager's grid. The clock test should read the menu's view model and wait for ClockInOutButtonText to be "CLOCK IN" first. It then makes the isclockedin endpoint report clocked in and performs the clock-in. After RootPageDetail shows, it should wait for "CLOCK OUT" with no menu tap, which pins down the signal path rather than the old drawer hook.